The InternetMonitor admin pages refer to shared helpers by partial names: the permission check, the login user lookup in CMSAdmin.Permission.AdminCheck, and the email account selector control. Which namespace those names bind to depends on how lookup walks the enclosing namespaces. The project also references other libraries that have CMSAdmin and InternetMonitor namespaces, so these pages are fragile and can fail to build or bind to the wrong thing. Every such reference should point clearly at the _garvitia types, with page behaviour left exactly as it is today.

This page lives in namespace _garvitia.CMSAdmin.InternetMonitor. Page_Load calls InternetMonitor.Permission.AdminCheckInternetMonitor.Check(this). On first load it calls CMSAdmin.Permission.AdminCheck.getLoginUserID(this) to seed default email accounts and to set the UserID of theSelectEmailAcount. The save handler calls the same lookup when it passes the owner to insertMonitorGroup. The field theSelectEmailAcount is typed as CMSAdmin.Email.SelectEmailAcount. All of these names are partial. The compiler resolves them by searching outward through the enclosing namespaces and whatever the using directives bring in. The draribex libraries have their own CMSAdmin and InternetMonitor namespaces; a sibling file, for instance, imports draribex.CMSAdmin.Function. So the leading segment can probably bind to something other than the _garvitia namespace I mean, or become ambiguous as the references grow.

I could rename namespaces or add using aliases, but either one spreads the change wider and leaves the question of which name wins still implicit. Qualifying each reference with global::_garvitia... settles it at the call site. It does not depend on the enclosing namespace or the imports. So I'll write global::_garvitia.CMSAdmin.InternetMonitor.Permission.AdminCheckInternetMonitor, global::_garvitia.CMSAdmin.Permission.AdminCheck, and global::_garvitia.CMSAdmin.Email.SelectEmailAcount. The field type has to stay the same class that the markup registers for the control, or the page won't wire up; it looks like the same class, but I'll check the registration.

The same partial names appear in the sibling page that loads the monitor group list and sets UserID on theNewAllMonitorAlert, so it gets the same treatment. While I'm in these files, I'll drop using directives that nothing references, such as the _ellanexJSClass import and several unused draribex.InternetMonitor, draribex.CMSAdmin and draribex.Count imports. Fewer imported namespaces also means fewer candidates for a name to collide with. I need to confirm each one really is unused before deleting it.

Nothing at runtime should change. The permission check still runs first in Page_Load. getLoginUserID still feeds InsertDefaultEmailAcount, UserID and insertMonitorGroup, and the DB agent is still closed afterwards. A check should show that the project builds cleanly and that an admin still sees both pages. It should also show that a user without the right permission is still turned away, and that saving a new group still records the logged-in user as owner.